The GalaxyLoader control's default HighlightDistance and ConnectDistance are both 0.1. Unless a consumer sets them, no particles get highlighted or connected, and the animation looks bare. The defaults should give the intended look out of the box.

Right now both HighlightDistance and ConnectDistance are registered with a default of 0.1 in their PropertyMetadata. These look like pixel-scale thresholds, probably compared against distances between particles or between a particle and the pointer. If so, 0.1 means almost nothing ever qualifies, so a GalaxyLoader dropped in without explicit values shows no links or highlights. I should confirm how the change callbacks and the render code use these values before I rely on that reading. The fix I want is sensible defaults: 80.0 for highlight and 60.0 for connect. That way highlighting reaches a bit further than line connections.

I'll change only the metadata defaults. I won't clamp or rescale values in the callbacks, because callers who already set explicit values must keep exactly the behaviour they have now. The defaults must be written as double literals (80.0, 60.0). An int default on a double dependency property throws at registration. A test should read each property on a fresh control and check it returns 80.0 and 60.0, and that an explicit value still overrides the default.